Inserting a new row into a financial statement report does not always land it in the same place. The position depends on comparing the new title or heading against existing row headings, and that comparison follows the current culture. A given title can therefore sort differently on machines with different locale settings. New rows should land in one fixed, predictable place wherever the code runs.

In three places the insertion logic walks the existing rows (the raw rows, and the rgFinrows collections in two branches). It calls AddRow before the first row whose Heading compares greater than strTitleOrHeading. The check uses the two-argument string.Compare, which is culture-sensitive. Culture rules can ignore punctuation, treat hyphens and apostrophes specially, or order letters by local conventions. So the slot chosen for a new row, and with it the type and class it takes from that neighbour, can change with the thread's culture. The fix is to pass StringComparison.Ordinal at all three call sites, so ordering follows character code values and does not depend on the environment.

I'm choosing Ordinal over OrdinalIgnoreCase or InvariantCulture on purpose. Ordinal is fully deterministic. It also keeps case significant, so uppercase letters sort before lowercase. The existing rows were probably not ordered with Ordinal, so someone still needs to check that their order holds up under it. A test should insert headings that differ only by punctuation or case, under two different cultures, and assert that the same neighbour and index are chosen each time.